Archiving old seasons ("Storicizzazione dati") has no automated check that it does what the shop expects. When a season is archived, an older item's stock should move to the newest item with the same code in each shop, and the older item should become invisible. The newest item should stay visible. Without a test, a regression here silently leaves stock on hidden items. The warehouse test setup also breaks on a fresh database: when no 'Movimento' counter row exists yet, the program's movement IDs can collide with ones the tests insert.

The shared setup in these warehouse tests registers a new shop, logs in as admin and then tries to move the 'Movimento' counter in Contatore past the highest IDMovimento. Other tests insert movements with MAX + 1, so the program's own counter has to start beyond them. The statement is a plain UPDATE filtered on IDContatore = 'Movimento' and Valore < MAX. On a database where that counter row was never created, it updates nothing. The program then probably creates the row itself starting low and hands out IDs that already exist. I want the setup to insert the row, seeded with ISNULL(MAX(IDMovimento), 0), when it is missing, and to keep the existing conditional UPDATE otherwise. That keeps the "only move forward" rule and makes the setup work from an empty state.

For archiving, the behaviour to pin down is moving stock between seasons. Two items share one code: one with Anno '04' and one with Anno '05', both 'Visibile'. Each gets a zeroed stock row in a fresh shop through GiacenzeManager.importa. The old item then gets a 'Carico' movement of quantity 2, and RicalcoloTotaleGiacenze brings the totals up to date. I take the movement ID from the Contatore helper rather than MAX + 1, which is one more reason the counter row must exist. I also set Principale.stagioneCorrente, since the archiving window probably reads it to decide which seasons are current.

I drive the feature through the UI, the way a user would. I open it from the ribbon entry "StoricizzazioneDati", pick the row whose Stagione is "05I" in grdArticoli, press btnStoricizza, answer yes to the confirmation and OK to the result, then close the form. Calling the archiving routine directly would skip the season selection and the dialogs, which is where a user actually makes the choice. The Risponde helper collects the message texts, so I can check that "Storicizzazione completata con successo!" was shown.

After archiving, besides the message, I assert four things. The old item is 'Invisibile'. The new item stays 'Visibile'. The old item's stock in the shop is 0. The new item's stock is 2. Together these show the stock was moved, not just hidden or duplicated. Using a random article code and a new shop keeps the test separate from data left by other tests, so no other item with the same code can take the stock instead.

One edge I should confirm in the archiving code is whether it handles a newest item whose stock row exists but is zero. That is exactly the case the importa calls create. If that path fails, the test will show it, and the fix belongs in the archiving logic. I also need to check that the grid's Stagione column really produces "05I" for Anno '05' with season "A" current. That part comes from how the feature builds its season list, and I am inferring it rather than knowing it.